When the editor window opens the multiple-trap manager beside itself and there is more room on the left, the manager lands in the wrong place. It is offset by the editor's standard width rather than its own width, so it overlaps the editor or leaves a gap. It should sit flush against the editor's left edge.

Right now FRMTrampa.Left is set to Location.X plus or minus AnchoEstandar, depending on which side has more free space in MainFormInstance.Espacio's client area. Adding AnchoEstandar for the right side is correct, because that is this window's own width and the manager then starts at our right edge. For the left side, though, the manager's left edge has to sit one manager-width to the left of Location.X. Subtracting AnchoEstandar only works if the two windows happen to be the same width. When FRMTrampa is narrower it leaves a gap, and when it is wider it overlaps.

The fix is to subtract FRMTrampa.Width in the left branch and leave the rest alone. I keep the side-choosing condition as it is, and Top stays clamped with Math.Max at 0. The left position is not clamped, so a wide manager can still come out with a negative Left when the editor sits near the left edge; I'm not changing that here. A test should put the editor on the right half and check that FRMTrampa.Left plus FRMTrampa.Width equals Location.X. It should also check that the right-side placement is unchanged. I'll update the comment to explain why the left branch uses the manager's width.